The user lookup (empresarial/usuarios with IncluirCabecalho=true) comes back with an empty or wrong header. The rows are right, but the columns do not come through. The lookup reads its rows from the UsuariosContatos table, while its columns are configured in ConfiguracaoConsulta under the lookup type "Usuarios". Requesting the user lookup with a header should return the codigo, nome and apelido columns in that order, just as the other lookups return their configured columns. Without them, the front end cannot build the user lookup grid.

Today every lookup goes through the shared Consulta<T> helper. It reads the rows of the named table, applies the optional escopo and the case-insensitive text filter, and pages the result. When IncluirCabecalho is set, it finds the column configuration by taking the first entry in ConfiguracaoConsulta.Consultas whose Tipo equals the table name. This works as long as table and lookup type share a name. BuscaDadosConsultaUsuarios breaks that assumption: it reads "UsuariosContatos", but its configured type is "Usuarios". The search finds nothing, and the null fallback turns that into an empty header list.

One option is to rename the configuration entry to UsuariosContatos. But the lookup type is a name the configuration and probably the front end already know, so I'd rather not move it. Another option is to give the users lookup its own header-building code, but that would duplicate logic that should stay in one place. So I'm adding an optional tipo parameter to Consulta, defaulting to null, and looking up the configuration by tipo ?? tabela. Every existing caller keeps its behaviour untouched, and the users lookup passes tipo: "Usuarios" by name. The local variable that currently holds the matched configuration is also called tipo, so it needs a new name, such as consulta, to avoid a clash with the parameter. The doc comment should say that the columns come from the table's own type unless another tipo is given.

Some edge cases. If someone names a tipo that has no configuration, the code still falls back to an empty header, as it does for tables today. The row source does not change, since tabela still drives BancoDados.Le. Other lookups whose table and type names differ probably exist as well and are worth a look, but I'll leave them as they are unless they show the same symptom.

A test should request empresarial/usuarios?IncluirCabecalho=true and check that the header's propriedade values are exactly codigo, nome, apelido, in that order. The existing checks that a header is absent when it is not requested should keep passing.